At startup the game registers no heat gauge and no player weapon with the entity system, so the overheat logic has nothing to act on and cannot be driven or checked from tests. Startup should create a full gauge and a player weapon as entities under fixed, known ids, with both reachable from the main object.

Right now Awake in Main builds its services through the container, such as the profanity filter, chat client and weapon trail fader, and then calls MainThreadCaller.Init. Nothing creates a HeatGauge or a weapon entity. The overheat engine probably matches on HeatGaugeNode, WeaponNode and StunStatusNode, so with no entities carrying those nodes it never runs. I will build both right after the container services. A HeatGauge with capacity 1f now starts full. A WeaponImplementor is a MonoBehaviour, so it needs a new GameObject rather than a container build. I register each through enginesRoot.BuildEntity with its descriptor, and I keep references to both in fields.

The ids must be fixed constants, 700 for the gauge and 701 for the weapon. Fire events carry a node id, and the engine probably has to match that id against the player weapon. Other tests use 702 and 999, so neither constant may take those values. A test should pin down several things: heat rises while the trigger is held, and the gauge drains across frames. A full release clears the heat and sets the gauge flag, while a partial release does not, and an over-release clamps at zero. An empty gauge deactivates the weapon and dispatches its id. Stunned or unknown nodes leave the flag alone. A weapon that never overheats is not subscribed, and removing the weapon entity unsubscribes it.